The checkout credit card form has three validation faults. The expiration date is accepted with a month outside 1–12 (for example "13/30"). The card number input gets the wrong mask because the length check doesn't match formatted card lengths. The form also stays invalid when CVV entry is turned off in the app session. Checkout should accept only real months, mask cards correctly, and not require a CVV when it is disabled.

Right now the expiration check parses data[0] into intMonth and compares it only against the current month when the year matches. A month such as 0 or 13 passes whenever the year is in the future. I'll bound intMonth to 1..12 inside the same boolean chain so the returned flag goes false. The Mask property picks among "CCCC CCCC CCCC CCCC", "9999 9999 9999 9999", "9999 999999 99999" and "CCCC CCCCCC CCCCC" by testing Masked and MaxLength == 16. MaxLength probably includes the separating spaces, which makes a standard card 19 characters. So the comparison should be 19, in both comparisons, or the masks come out swapped. I still need to confirm where MaxLength gets set.

IsValid always requires IsFieldValid(CodeField), even when _appSession.EnableCreditCardCVV is off. In that case the user can't fill CodeField, so the form never validates. I'll skip that check unless the flag is explicitly true. A null session counts as not enabled. CvvIsValid stays in the chain, so I need to check that it also tolerates a disabled CVV.

Tests should cover these cases:
- months 0, 13 and 12 in a future year
- the mask chosen for MaxLength 19 versus the Amex length
- IsValid with CVV disabled and an empty code, and with CVV enabled